The configuration check fails when a web site has an HTTPS binding that holds no certificate, such as a second HTTPS port added without one. Such bindings should be reported with their host and protocol and empty certificate fields, instead of breaking the read of the site's bindings.

Right now, when I copy each bound port into a bindInfo, any binding whose protocol is exactly "https" goes through ByteArrayToThumbprintString(bindedPort.CertificateHash), and its store name is copied as well. An HTTPS binding with no certificate has a null CertificateHash. Converting that probably throws, or at least produces a bogus thumbprint. The new test server setup adds exactly this case: "Proxy Web" is HTTPS on 443 with the common certificate, plus an 8443 HTTPS binding created with a null certificate.

The narrowest fix is to add a null check on CertificateHash to the existing case-sensitive "https" condition. A certificate-less HTTPS binding then stays like the non-https ones, with thumbprint and store name left null, which matches what callers already expect. I'd rather not make ByteArrayToThumbprintString return null or empty for null input, because that could hide other bad input and would still copy a store name that means nothing here. Code that consumes bindInfo thumbprints, such as certificate comparisons, probably needs a check to confirm it tolerates null. A test should confirm that the wizard loads with the 8443 binding, shows null certificate fields for it, and still reports the 443 certificate.